The test for sending a process's activities one after another through the InsertProcesso app endpoint only checks the process status and which activities get recorded. Every activity it sends has an empty questionnaire list, so nothing checks whether questionnaire answers sent with an activity are stored. That matters most for the second submission, which reuses a process that already exists. The test should send a real answer with each activity and confirm that every answer is kept against the process, so that losing answers on a follow-up submission gets caught.

Right now the test creates a company, a user, a flow with two ordered activities (embalar and levar), and an `enviar` helper. The helper posts to ServiceAppEnvio.svc/InsertProcesso with a fixed process GUID and a per-activity GUID. It always sends `ListaProcessoAtividadeQuestionario = new object[0]`. The test checks the "Atividade concluída com sucesso!" message, then looks up the process by GUID. It asserts status 6301 and that ProcessoAtividade rows exist for embalar and levar in that order. Because the payload has no answers, the code that saves questionnaire answers is never run here, on the first submission or on the later one that reuses the process.

To send a real answer, the test needs a real question to point at. I'll save a Formulario of type Coaching for the company. Then I'll save a Questionario under it, with a newly saved Passo, type Padrao and Ordem 1. The helper will then send one answer per activity with that question's id, answer "12" and a new GUID each time. Using a new GUID per answer matters: if GUIDs are used to drop duplicates, reusing one could make the second answer vanish and hide the very case I want to check. I'm adding this to the existing test instead of writing a new one, because the existing one already covers the reuse path.

The new assertion reads ProcessoAtividadeQuestionarios filtered by the process id and expects exactly two answers, both "12". The answers are identical, so I don't need to order them. The count of two is what catches an answer lost on the second submission, or an answer stored without the process id. I should check that the context exposes that set and that answer rows carry IdProcesso. I'm not changing any production code; if the assertion fails, it has exposed a real gap.